On the duro30 form, pressing Enter in the Text2, Text3 or Text4 boxes does nothing special. Focus does not move on to the next field, the calculation tied to Text3 never runs, and keystrokes the handlers are meant to suppress still get through. The keyboard entry flow on this form should work the way the KeyPress handlers describe. This matters because users rely on Enter to step through the fields and trigger the computation.

In duro30, Text2_KeyPress, Text3_KeyPress and Text4_KeyPress are written as plain private subs with the standard sender and KeyPressEventArgs signature. None of them carries a Handles clause, so nothing wires them to their text boxes' KeyPress events. They are dead code. Enter (13) never moves focus, for example from Text4 to Combo1. The Text3 computation that declares a, b and c never runs. Setting eventArgs.Handled never takes effect. Other handlers on these forms, such as Text3_KeyUp in duro34, already use Handles, and the sibling forms duro34 and duro64 have the same missing wiring. So this is probably a wiring omission, not a deliberate choice.

I could attach the handlers with AddHandler in a load or constructor routine, but that scatters the wiring. The file already uses the declarative style elsewhere, so I am appending Handles Text2.KeyPress, Text3.KeyPress and Text4.KeyPress to the existing signatures and leaving the bodies alone. This relies on Text2, Text3 and Text4 being declared WithEvents in the designer partial. I still need to confirm that, and to check that no AddHandler elsewhere already attaches these subs, since that would make them fire twice. A test should pin down three things: Enter in Text4 moves focus to Combo1, Enter in Text3 runs its calculation exactly once, and keys the handlers mark as Handled do not reach the box.